The family screen tests do not cover notices of action. Nothing checks that a notice can be added from the family's Add form, appears on the family's NOA tab, can be copied, or that its reason-for-action form (the ZENROVEX approval) renders and saves. Nothing checks that notice dates follow the configured day options: the appeal date should fall the DaysPastNOAAppealDate days after the notice date, and a new notice's effective date the DaysPastNOAEffectiveDate days after today. Without this coverage, regressions in a workflow caseworkers rely on go unnoticed.

The test class already drives family tabs through Site.GetPage and Site.Post, with AddFamily creating a fresh family and Sql for direct database access. One existing test posts a Delete with a parentId, then checks the marker is gone from the family tab. The FamilyNOA controller's create, copy, action-form and date-recalculation endpoints have no test of this kind, so I am adding two.

The first test covers the notice lifecycle. The NOA type lookup needs a row so FamilyNOATypeID has something to point at. I insert type 5 into tlkpNOAType with ON CONFLICT DO NOTHING so reruns against the same database do not fail. I request the Add page for the new family and check that it has an NOAText field. Then I post Create with a unique text and confirm that text comes back in the response. To get the new FamilyNOAID I query tlnkFamilyNOA by family id. Because the family is brand new it has only one notice, so the scalar is unambiguous.

CopyNOA returns JSON, and I extract newNOAID with a regex rather than parsing the full payload. That is enough to assert the copy has a different id, and it keeps the test independent of the rest of the response shape. The NOA tab should then show the unique text exactly twice, once for the original and once for the copy. Counting matches of the escaped text checks that the copy carries the text over and is listed under the same family.

The action-form part is the most brittle, since DisplayActionForm takes many query parameters: selectedNOATypeID, selectedAction=InitialApproval, DALLAFENFormatID, ZENROVEXFormatID=10, parentID, familyNOAID and EffectiveDate. I check that an ApplicationDate input renders. I take the hidden ViewURL from the page instead of hardcoding it, because UpdateAction probably uses it to choose which partial or table to save. I post UpdateAction for the copy with ApplicationDate 02/02/2026, then read tlnkFamilyNOA_ZENROVEX_Default_Approval to confirm the date was stored. Checking the database, not the response, tests persistence directly.

The second test covers the day options. It deletes and re-inserts the DaysPastNOAAppealDate (14) and DaysPastNOAEffectiveDate (19) rows in tlkpOption, so whatever is already configured does not matter. RecalculateAppealDate for NOADate 03/01/2026 should return a newAppealDate beginning "3/15/2026". I match only that prefix, since the serialized value may carry a time part. For the effective date I compare against Date.Today.AddDays(19) formatted as M/d/yyyy, inside the EffectiveDate input on the Add page. One edge case: a run crossing midnight between computing the expected date and rendering the page could fail. That risk is small and acceptable. The date formats assume the server's en-US style culture, which these tests probably already rely on.

Whether the endpoints need changes to pass, for example whether the action form and UpdateAction actually save the ZENROVEX approval table, still needs checking when I run the tests. The tests should pin down several things: the copy gets a new id and keeps the text, the action form round-trips ApplicationDate into its table, and both date options change the computed dates rather than the code using fixed defaults.